The drawing tools don't agree on how to name their working states. The scale-selection tool says None, StartAction and EndAction. The polyline and polygon tools say NotStarted, HotspotHasBeenSet and Started. The bar-area tool says Off, Defining and MoveGrasper. Underneath, most of these describe the same lifecycle: an idle state, an in-progress state, and a finished state that is waiting to be applied. Because each tool uses its own words, it is hard to compare tools and easy to check the wrong state. I want one shared set of state names that every tool uses, with each tool behaving exactly as it does today.

Right now this scale-selection tool moves through three states: None, StartAction and EndAction. ApplyDrawing scales the selection only when the mode is EndAction, and any other mode falls through to the base. Reset acts when the mode is StartAction or EndAction. SetStartupConditions returns early whenever DrawingBusinessScaleSelectionViewModel is not in None. EndAction returns false when the mode is None. StartAction calls CallHitPointApply if a result is still pending in EndAction, starts the 3rd-party components with external triggering allowed, and then moves the mode straight from StartAction to EndAction.

Part of the problem is that the state names match the method names EndAction and StartAction. That makes the comments confusing, because "in EndAction" could mean either the state or the method. Other tools use different words for the same three phases. I will use Idle, Active and Finalized for every tool. In this file the mapping is None→Idle, StartAction→Active and EndAction→Finalized. The sibling scale tool uses the same mapping. The spray can only uses None and StartAction. The polyline tool maps NotStarted→Idle, HotspotHasBeenSet→Finalized and Started→Active. The bar-area tool maps Off→Idle, Defining→Finalized and MoveGrasper→Active. The polyline tool also needs a using for Phx.Components.Native.Drawing, which is probably where the enum lives.

There is an easier route: keep the old members as aliases of the new ones, or give each tool its own enum. I'm not doing either. Aliases leave two names for each state, and separate enums keep the inconsistency I'm trying to remove. A straight rename across the callers is mechanical and will fail to compile anywhere I miss a spot.

This is supposed to be a pure rename, so every comparison and transition must keep its meaning. In particular, the Active→Finalized step inside StartAction has to keep its guard. Otherwise a tool that is not Active could be moved to Finalized. Also, if anything stores or serializes these enum values, or compares them as integers, the values could shift when members are merged. That still needs a look before I rely on the rename being safe. Several comments still mention "EndAction" as a mode and should be reworded to avoid the ambiguity.

Tests should lock in the state machine for this tool. A fresh tool is Idle, and EndAction returns false in that state. After StartAction the mode is Finalized, not Active. A second StartAction while Finalized applies the pending scale first. ApplyDrawing scales only in Finalized. Reset only acts in Active or Finalized. SetStartupConditions does nothing unless the view model is Idle. Similar checks on the polyline and bar-area tools would confirm that their mappings kept their click and drag behaviour.